The concealed-kong code in CpgPai uses unclear loop variable names. In the method that reveals player 1's concealed kongs, the running count of revealed kongs is called `mempai`, and the per-tile loop index is called `num`. In GetAngangIndex, `num` is used again, this time for the operation slot. Because one name means different things, these loops are harder to read and review. Rename the variables so each name says what it counts. Behaviour must stay exactly the same.

In the reveal routine, `mempai` has two jobs. It indexes PlayeragangPai, and it is compared against PlayerindexAgangTotalnum, so it counts how many of player 1's concealed kongs have been filled in so far. `num` indexes the tiles inside one kong's paiArr. For each tile, the loop sets PaiVal and sets TurnRound to true, then sets TurnRound back to false on the last tile (num equal to cnOperNum minus one). In GetAngangIndex, `num` instead walks the operation slots of AllOper[playerIndex] and collects the slots whose oper is OPER_AGANG. Having one name mean "tile within a kong" in one place and "operation slot" in another is what makes the code confusing.

I will rename `mempai` to `revealed`, the tile index to `k`, and the slot index in GetAngangIndex to `slot`. This is a rename only. Every comparison, bound and assignment stays as it is, including the check against PlayerindexAgangTotalnum and the last-tile TurnRound flip. The inner loop's bound is still cnOperNum, and I keep that unchanged so behaviour does not shift. All the variables are local, so no callers need to change. To confirm nothing changed, a test can take a known set of concealed kongs and check that the same tiles are revealed with the same TurnRound flags, and that GetAngangIndex returns the same slot list.